The popup tests and issue tests each keep a readonly m_Web field whose only job is to hold the web root path, built as TestDatabase.Root plus "web" in the constructor and then passed to AppletHost. This adds state to the fixtures for no gain. The fixtures should keep only the session they really share, and page behaviour must not change.

In PopupTests the constructor seeds the database and then sets m_Web to Path.Combine(TestDatabase.Root, "web"). Request() is the only reader of m_Web, and it passes the value to a new AppletHost together with m_Session. IssueTests is built the same way. The field caches a value that is cheap to compute and probably does not change over a test's lifetime. It is one more piece of fixture state, and a reader has to trace it back to the constructor. I will drop the field and build the path inside Request() at the point of use. m_Session stays as it is, because the tests depend on it holding state across requests.

The one edge case is timing. The path used to be computed once, after the constructor's seeding, and now it is computed on every Request() call. That is the same as before only if TestDatabase.Root does not change afterwards, which is probably true but worth confirming. I want PopupTests and IssueTests to stay alike, so both get this change. No new tests are needed; the existing ones should pass unchanged.